The serial port configuration dialog does not match the rest of the application's dark theme. Both of its constructors, the one that takes a section prefix and the default one, hard-code the METRO style. So the window and its custom buttons and check boxes look different from the other themed forms. The dialog should use the application's standard dark style from both constructors, so the look stays consistent. While I'm in the designer setup code, the fully qualified custom control names should be shortened to plain names, since the form already lives in that namespace.

Both constructors of SerialPortConfig do the same thing. They set PREFIX, either from the argument or from SerialPortCFG.PortCfgSection, then call InitializeComponent, and then call AfterInit(components, true, DarkStyle.METRO, null). The third argument picks the visual style, and METRO is passed explicitly. This is why the dialog renders in a different scheme from the application's usual dark appearance. DarkStyle also exposes a darkStyle member, which is probably the shared default the other forms use. It is worth checking how the other forms call AfterInit to confirm that.

The fix is to pass DarkStyle.darkStyle instead of METRO in both constructors. Changing only one would leave the dialog's look dependent on how it was opened, and that is the kind of mismatch this work is meant to remove. I am keeping the other arguments to AfterInit unchanged: the components container, the true flag and the trailing null. Only the style choice is wrong. I could instead add a style parameter to the constructors, but nothing here calls for callers to pick a style. A fixed shared default is simpler.

In InitializeComponent, the custom controls are built as CydeVo.XButton and CydeVo.XCheckBox. That covers the start, cancel, test, send, clear, defaults and stop buttons and the HEX and Auto check boxes. The class is already in namespace CydeVo, so the plain XButton and XCheckBox names resolve to the same types, and no behaviour changes. The designer may write the qualified names back the next time the form is edited, but that does no harm. The led1 control stays qualified as SelvaRa.LED because it comes from a different namespace.

To test this, open the dialog through both constructors and check that each applies the same dark style as a reference form. Also check that every XButton and XCheckBox still lays out and responds as before. A check at compile time is enough to catch any break from the shortened type names.